In the project list (件名) form, the recipient (宛先) and estimator (担当) filters do not work across all projects. Filtering by recipient or estimator should match each project's saved covers (表紙), the same data the 表紙 screen writes. This should hold even after one project has been selected and its own cover grid is showing. Right now, projects with matching covers are left out, or the results depend on which project is selected.

Today the filter loop over _dtKenmei checks each project against _dtHyoshi. That table is probably the cover data for the currently selected project, the one loaded for the cover grid, so it does not represent every project. The Select expressions also use the column names EDA, TSAKI and MTANTO='…'. The covers table itself stores KENMEIEDA, TSAKICD (the recipient code) and MTANTO as a "code:name" combo item such as "T01:日報太郎", so even where rows exist the match fails. I will load the covers inside the filter routine with pubModule.QueryDTData, selecting from HYOUSHIM where AUTONO>0 and DELMARK is null or empty. That way the filter sees every live cover, and _dtHyoshi stays untouched for the cover grid. The recipient check compares KENMEIEDA and TSAKICD. The estimator check uses MTANTO LIKE 'code:*', because TANTO holds only the code part.

One edge case remains. When no cover rows exist at all, the Rows.Count > 0 guard leaves every project listed, and that behaviour stays as it is. A test should seed two projects with covers for different recipients and estimators. It should check that filtering by recipient returns only the matching project and that no filter returns both. It should then select a project with SEL and confirm that the filters still read every project's covers while the cover grid still shows that project's own cover.